The engine test fixtures each carry their own copy of the same setup and teardown: a fresh temporary save folder, an engine reset, deleting the folder, clearing lazy manager singletons and polling frames until a condition holds. The copies have drifted. Tests should share one helper for all of this so cleanup stays consistent across suites.

Right now DroidTest borrows HangarScene.NewDataPath for its temporary folder, and its Dispose calls EngineHost.Reset and then removes m_dataPath if it exists. HangarTest, SettingsTest, MediaScene and TunnelScene each do the same thing by hand. Some build the path inline with Path.GetTempPath and a Guid, and MissionsScene keeps its own NewDataPath and Delete. Singleton clearing is also done two ways: a fixed field name looked up by reflection in TunnelScene and MediaScene, and a loop over fields of the owning type in MissionsScene. MediaScene and BillboardPagesTest each have their own Until loop with a timeout.

I'll move all of this into one CoreScene: NewDataPath, a Delete that resets the engine before removing the folder, Forget for the managers, and Until. Then every fixture calls those, and the per-scene copies go away. The ordering has to stay the same, with the reset coming before the delete, because the engine may still hold files in that folder. TunnelScene.Clean needs care when DataPath is null: it should still reset the engine and skip the delete. Forget should clear any static field whose type is the manager's own type, not one hard-coded name, so it also covers PhotoManager's "instance" and ForcePointsManager's "_instance". A check worth running is that the same suites pass back to back and leave no temporary folders behind.